After the game restarts, a multiplayer match does not reliably pick up the round count saved for the mode it starts in. The rules screen shows the stored per-mode settings, but the match itself may play a different number of rounds. If TopScore is saved with a single round, a fresh launch should play exactly one round: when it ends, the game-over screen with PLAY AGAIN and BACK should appear, not a "ROUND 1 END!" screen.

On load, GameData reads each mode's saved round count from PlayerPrefs into modeSettings, but nothing there copies the value for the current mode into mpGame.roundsTotal and mpGame.roundsToWin. Those fields probably only follow modeSettings once the player touches the rules controls, so right after a restart the match runs on whatever mpGame already held. My fix is to set both fields from modeSettings[mpGame.gameMode] at the end of that loading block. The match starts in a score mode, where every round counts, so roundsToWin equals roundsTotal. I still need to confirm that mpGame.gameMode is already at its starting value at that point in initialisation. I prefer doing this at load time over patching it when the match starts, because the rules screen and the match should read the same state from the first frame.

The existing persistence test pressed RulesButton to raise TopScore to 2 before restarting. I'm dropping that press so TopScore stays saved at 1, which lets the test play a whole match quickly. After the restart, the test checks TopScore is 1, LastEggStanding is 3 and EggBomber is 5. Having reassigned game, it then starts a match, and moves both enemies onto both eggs so the eggs die together. The test should pin that the screen shows -PLAY AGAIN- and -BACK- and does not contain "ROUND 1 END!", proving the saved single round was used.